The main menu hard-codes the 1280×800 layout size in several places. These are the help screen's background and its invisible close-everything button, the centring of the alternating title images, and the width of the best-score label. The menu should take these dimensions from the single native design resolution the script already uses elsewhere. That way, if the reference size ever changes, it only has to change in one place.

Right now, when `ishelp` is true, `OnGUI` draws `help_bg` and a full-screen transparent button with `new Rect(0,0,1280,800)`. In the play state, it centres `title1` or `title2` horizontally with `(1280/2) - width/2`, switching on `t1t2`. It also stretches the "BEST SCORE" label across a 1280-wide rect. These literals duplicate the design resolution. The script probably already has `native_width` and `native_height` fields used to build the GUI scaling matrix; I still need to check that they exist and hold 1280 and 800. If those fields ever differ from the literals, the help overlay would stop covering the whole screen, and taps near the edge would no longer close it. The titles and score text would also drift off centre.

I'm replacing each literal with `native_width` or `native_height` instead of using `Screen.width` or `Screen.height`. The GUI is drawn in native coordinates under a scale matrix, so screen pixels would double-scale. I'm only touching full-screen and centring values. The fixed button positions such as `(538, 380, 256, 210)` stay as they are, since they are absolute layout choices. One thing to watch: if `native_width` is a float, `native_width/2` becomes float division. That is fine for `Rect`, and probably identical for 1280 anyway. A check should confirm that with native 1280×800, the help overlay still covers the whole screen and any tap on it closes help. It should also confirm the titles and score label render where they did before.